When a date is cleared in a WPF Toolkit Calendar or DatePicker during recording, the selection-changed event carries no added items, and the recording providers for these controls fail on it. They should skip over a cleared date without error so recording can continue.

The calendar and date picker recording providers both handle the selection-changed event in OnSelectedDateChanged. They probably read the new date as the first element of the event's AddedItems, likely through reflection, since the arguments type belongs to the toolkit. When the user clears the date, AddedItems is empty, so that read fails and the exception escapes the handler. Because both providers share the same pattern, I fix both the same way: they look at how many items were added and return quietly when there are none, rather than catching a broad exception around the whole handler. A null AddedItems is worth treating the same way. Whether anything should be recorded for a cleared date is a separate question, and I leave it open.

The test should build a small EventArgs type whose AddedItems property is an empty array, so that any reflective lookup finds it. It then calls OnSelectedDateChanged directly on a new instance of each provider, with no host attached. The test passes if neither call throws.